The code that builds the "Connected : ..." version label after the reader answers two commands is hard to follow. It keeps a chain of counters (index1, index2, index3, index4), each one step past the last, just to track where the next byte goes in FormUHF.readerVer. I want this assembly to read clearly as one running write position, with exactly the same bytes produced and the same label shown.

Right now the first reply's payload, pDataR[0] - 3 bytes from offset 4, is copied into FormUHF.readerVer with index1. A space (32) goes at index1. Then index2 = index1 + 1 gets "(" (40), and index3 = index2 + 1 becomes the start for the second reply. A separate index4 loops over the 8 bytes from offset 12, and ")" (41) and a zero terminator are written at index3 + index4 and the slot after it. The value is always the next free slot in readerVer, so index2 and index3 add nothing. I'll keep a single `length` for the first part and write the space and "(" with post-increments, so `length` ends exactly where index3 did. The second loop keeps its own counter, renamed `index`, added to `length`. I'm not folding everything into one post-increment chain, because the existing comment describes the second reply as 8 bytes at an offset. A fixed loop of 8 plus a base reads more directly against that.

Behaviour must not change. The loop bound stays `(int) pDataR[0] - 3`, so a reply with pDataR[0] at or below 3 still copies nothing and writes the space at slot 0, as before. A test should feed replies with a known pDataR[0] and check the exact bytes of readerVer. The comment's case is a good check: for pDataR[0] = 10, seven payload bytes fill indexes 0–6, space at 7, "(" at 8, the second reply's bytes at 9–16, ")" at 17 and zero at 18. The resulting label1.Text must also match.